When new or changed dims are written to the flow database, the transaction on `con_flow` can overlap with the batches that `for_add` writes on that same connection, so their statements can end up in each other's transactions. The dim writes need to run as their own isolated transaction.

Right now the dim-insert step opens a `SQLiteTransaction` on `con_flow` and walks `dims` dynamically. Each element goes to `call_update_dim` if `d` already has its id, or to `call_new_dim` otherwise. It commits at the end, and on any exception it logs fatal and rolls back. A SQLite connection carries one transaction at a time, and `con_flow` is probably also used by the `for_add` batch path, maybe from another thread. If that happens, a batch insert could run inside the dim transaction, or the dim rollback could discard batch rows, or `BeginTransaction` could fail because a transaction is already open.

My fix is to wrap the whole begin/loop/commit/rollback block in `lock(con_flow)`, the same object the `for_add` batches should lock on. Locking the connection itself needs no new field. I still need to confirm that `for_add` really locks `con_flow` and not some other object; otherwise this lock does nothing. Rollback stays inside the lock. A test should run dim updates while `for_add` is active and check that neither transaction commits or loses the other's rows.